Every UI test that starts the program has to remember to click the start-up splash away itself. If one forgets, the splash keeps holding the worker or keeps reading display events, and a Mono list box can hang for good. Starting the program through the test driver should leave it ready to use.

Right now the Start helper in ToolJobTests calls Driver.Start(), then ProgramDriver.ClickSplashAway(Main), then selects the first tab and pumps. ProgramMenuTests.AboutShowsTheSplashAgain and PhotoTests make the same call, each with its own comment on why it is needed. In ToolJobTests the reason is that the splash reads the display's events on its own thread, so a scrolling list box under Mono would wait forever. In ProgramMenuTests it is that About needs the worker the splash still holds. Every caller has to repeat the step, and any new test that leaves it out risks a hang.

I will move the dismissal into ProgramDriver.Start itself and drop the explicit calls. I will keep the Mono explanation in the Start helper's summary so the reason is still written down. ClickSplashAway probably stays on the driver for the driver's own use. I still need to check whether any test depends on the splash being up right after Start. AboutShowsTheSplashAgain should still find exactly one frmSplashTrans after About is clicked, which also confirms the first splash has gone.